The GlobalIOMode direction names read backwards: forms load with Output and save with Input, while aliases like Display and Visualizza say Input means showing data. Input should mean filling the form and Output reading it back, everywhere. The customer order price update must still save what the form shows.

In this window, a new GEA_Prezzi is bound with GlobalIOMode.OUT to UC_Prezzo.Prezzo and the two commission boxes, TxtPercProvvAg and TxtPercProvvSub. Then Gea.AggiornaListino writes it. The comment says the entry must carry what the form shows, so this binding copies control values into Listino. Today OUT is an alias for Output. Once the aliases in the Global module flip so that OUT means Input, the same call would run the other way. It would probably push the empty Listino into the price and commission boxes, and an empty entry would be saved.

I name Output directly instead of keeping the alias. Under the new convention Output is the form-to-object direction, and an explicit name no longer depends on an alias that has just changed meaning. Every other OUT and IN use in the project still needs checking. So do BindControl and the other AssociaControlli pairs, which flip in step. A test should fill the three boxes and check that Listino holds those values when AggiornaListino runs, and that the boxes are left unchanged.